The sales query form still relies on the old finance, report and dialog helpers, which the rest of the query screens no longer use. Ticket lookup, printing, saving a ticket's rating, cleaning the pinyin search box and the product image viewer all go through that retired layer and use its old field and column names. These actions should work through the current shared business, printing and form services, with the same behaviour users see today. That keeps this form consistent with the other migrated query screens and lets the old layer be dropped.

Today the print and rating handlers take the ticket ID from the kp_ID cell of dgv_票. They load the ticket through Finance.U_CaiWu.GetProperty_By_PiaoID and cast the result to Parameters.o_Piao_Out. Printing goes through Report.F_Report_Print.B_Print_V2 with o票.ID and the group-by text. The rating is read from and written to kp_销售评价, then saved with Finance.U_CaiWu.Update_Piao. The pinyin TextChanged handler rewrites its own text through Get_拼音码. The image button registers the picture form with AddDialog, feeds it kc_HuoHao through setPiao, calls setJump, and then calls CloseDialog.

The neighbouring changes move this form's setup to global_Set and biz_Right, and its data calls to db_Piao_Out and db_Zhang_Out. The handlers here are what still tie the form to the old layer. I want ticket loading and saving to go through Parameters.biz_Piao_Out. Query_oByID already returns a typed o_Piao_Out, so the cast goes away, and Modify saves only the named field, 评价. For printing I will call Common.ToPrint.print_销售单 with the ticket's 销售票ID rather than ID. I still need to confirm that 销售票ID is the key the new print routine expects. The pinyin box will use Common.CommonBiz.To_过滤特殊字符. The existing comment warns that assigning Text raises TextChanged again and only settles when the filter returns its input unchanged. I need to check that this filter behaves that way, and that comment still names Get_拼音码, so it should be reworded.

For the image viewer I use plain WinForms ownership. The picture form is created once and registered with AddOwnedForm. I call Show_图片 with the product key and set Visible to true. Activate then hands focus back to the query form, where the old code called CloseDialog. The lookup cell changes from kc_HuoHao to 商品ID, so I must confirm that dgv_全部明细 has a column by that name. Otherwise the click throws as soon as a row is current.

Some behaviour should carry over unchanged. A null ticket still shows the existing messages and stops. Rating text is still cut to 40 characters. A failed save still shows "评价保存失败..." and the tickets are still reloaded afterwards. With no current row, an empty string is still passed to the picture form. I will not touch the data-grid totals or column removal here, since they belong to the other files.

A test should check several things. Printing passes 销售票ID and the current group text. Saving a rating changes only 评价 and keeps the 40-character limit. Typing characters the filter strips leaves the pinyin box in a settled state without looping. Opening the image viewer twice reuses one owned form, and the query form keeps focus afterwards.